The line-Hough Sobel-edge wrapper in FVIL.Hough calls its native helpers through names like ite, itc, itb, ita, isz and isy. None of these says what it does. A reader cannot tell the BorderMode getter from its setter, or know that one call returns the embedded edge parameter block, without opening the helper. I want every helper this class uses to have a name that states its purpose, so the wrapper reads on its own and can be reviewed. The range checks, the exception codes and messages, and the public API must behave exactly as they do now.

At present the CFviLineHoughSobelEdge wrapper builds its m_ParamEdge from a pointer returned by Module1.ite, which returns the address of p->ParamEdge. The BorderMode property reads through itc and writes through itb. itb rejects negative values. ContinueOption reads through ita and writes through isz, which accepts only 0 or 1. The source check calls isy, which forwards to FVCL.Edge.Ed.CheckSrc. Each setter returns false on bad input, and the wrapper turns that into CFviException(11, …) with a property-specific message. The logic is fine. The problem is only that the names hide it.

My plan is to rename the Module1 helpers in place to GetParamEdge, GetBorderMode, SetBorderMode, GetContinueOption, SetContinueOption and CheckLineHoughSobelEdgeSource, and update the call sites in this wrapper. The bodies and signatures stay the same. Module1 already has prefixed helpers such as CFvLineHoughParam_SetVoteWidth, and those take void*. Following that pattern would mean changing parameter types and adding casts, which is more churn than needed. These helpers take the typed CFvLineHoughSobelEdge* pointer, so C# overload resolution keeps a short Get/Set name unambiguous.

The circle-Hough param wrapper is getting the same treatment, with GetResolution, SetRadiusMin and so on. Those names take a CFvCircleHoughParam*, so they overload cleanly against the line-Hough ones. I still need to search the project for any other callers of the old short names, because removing them would break the build. I also need to check that no other Module1 helper already has the same name and parameter types. Nothing should change at runtime. A useful test pins down the current behaviour: BorderMode set to -1 throws, ContinueOption set to 2 throws and 1 is accepted, and ParamEdge reflects the native block.